The numeric helpers in the OID utilities are full of explicit casts that do nothing: widening an unsigned max value to long, narrowing ushort and byte limits to int, casting array elements or characters before arithmetic that already promotes them. They make bit-counting, decimal-digit parsing and 28-bit-word magnitude arithmetic harder to read and review. Please remove that noise so the intent of each expression is clear. OID encoding and decoding must behave exactly as now for every input, including negative values, arcs beyond 32 bits and digit strings long enough to ripple carries.

The helpers around NumBits, Add, the multiply-by-10^8 step and the digit parser all rely on C# numeric promotion, but they spell it out by hand. The long overload compares value against (long)uint.MaxValue, the int overload compares against (int)ushort.MaxValue and (int)byte.MaxValue, Add casts magnitude elements to long before adding num1, the masks are written as (long)268435455, and the parser casts value[index] to int before subtracting 48. In each case the operand on the other side already forces the same conversion, so the casts only add clutter.

I want to drop each cast only where I can see that the promotion rules give the identical result. For value <= uint.MaxValue with value a long, the uint is implicitly widened to long, so the comparison stays in 64 bits. The int-versus-ushort and int-versus-byte comparisons promote to int. In Add, num1 is a long, so the int element is widened before the addition and cannot overflow in 32 bits. num2 & 268435455 is long & int, giving a long, then narrowed to int as before. In the multiply step the 100000000L literal keeps the product in long. value[index] - 48 promotes the element to int. The masking constant stays as a plain literal here, but if a shared named constant for it exists somewhere else it probably deserves a look; I am not introducing one in this cleanup. Other files in the project get similar cleanup, and each of those needs the same check before a cast goes.

Because the aim is no behavior change, tests should pin exact outputs: the long NumBits returning 64 for negative input, correct bit counts on both sides of the 32-bit boundary, values equal to uint.MaxValue and one above it, decimal-string parsing of very large arcs that force carries across several 28-bit words, and round-trips through EncodedOidToString in both absolute and relative modes with different separators.